Saving an anagrafica fatturazione record fails or behaves badly when some of its text fields (codice, ragione sociale, codice fiscale, partita IVA, indirizzo, CAP, città) are empty or missing. The update should go through for partially filled records, with missing values stored as database NULLs and not as a broken parameter. Billing records are often incomplete, so users need to be able to save them anyway.

The update method builds a SqlCommand with typed VarChar parameters and assigns item.codice, item.ragionesociale, item.cf, item.piva, item.indirizzo, item.cap and item.citta directly to the parameter values. When one of these is a C# null, ADO.NET treats the parameter as having no value, not as DBNull. The stored procedure or query then typically complains that a parameter was not supplied, so database.Execute fails or returns 0 and the save is reported as unsuccessful.

The database helper already has CheckNull, which takes a value and a sentinel. I want to run each of these seven fields through it with the sentinel "-1232356", which is probably the project's usual "no value" marker, so that null (or the sentinel) becomes DBNull.Value. That beats writing ad-hoc `?? DBNull.Value` expressions and stays consistent with the rest of the data layer. I still need to check how CheckNull treats empty strings. USER_UPDATE comes from Global.CodiceMedicoLogin, not from the item, so I'm leaving it alone. A test should save an item with several null fields and confirm that the update returns true and the columns hold NULL. It should also confirm that fully populated items are written unchanged.